The 048 data-map importer and the mortgage filings need loan details that the loan record (PRETS) does not load or save today: nature, term, first and last installment dates, installment amount, and the loan's debtors. The GARIMM property-link collection also needs extending so the importer can use it.

Today the loan's DBExchange covers PRE_TAUX, PRE_DTEXIG and PRE_ETAB, but not PRE_NATURE, PRE_DUREE, PRE_ECHE1, PRE_ECHE2 or PRE_MTECH. So whatever the importer sets for the schedule is never written, and the filings cannot read it. I don't want to pad this file with importer-only fields. Instead I keep them in a separate partial Creance with its own private DBExchangeDataMap. The one change here is a call to it at the end of the existing exchange, so every open and save carries the new columns. Other classes (Desact, Actes2, TaxeDroi) get the same hook. ImmeublesGreves becomes partial so the importer's additions can live next to the Creance ones.

The inscription caller now maps each ImmeubleGreve to a Bien through Bien.GetBien and drops nulls before calling AddBiens, because the collection holds GARIMM links, not properties. A test should round-trip a Creance whose new columns are empty and one where they are filled, and check that the older fields are unaffected.